When a terminal connects, the tracking event it sends is wrong. It goes out as a configuration operation instead of a connect-terminal operation. The terminal type values describe simulator versus physical hardware, which is not how the tracking schema now names virtual and real players. The property names also no longer match what the connect-terminal property builder expects. Analytics needs connect events labelled correctly and their fields filled under the current schema, so that connection success, failure reasons and device details can be reported and queried reliably.

Right now, after a connect attempt, the code calls TrackingPointManager.Instance.TryTrackConnectTerminal with ConnectTerminalOperationType.Configuration. That is the wrong category for a connection event. The terminal type is derived from DeviceType.VirtualDevice and mapped to TerminalType.Simulator or TerminalType.Physical. The named arguments to TrackingPointBuilder.BuildConnectTerminalProperties use the old vocabulary: terminalId, ipAddress, serialNumber, productionName, pixelHight/pixelWidth, plain osVersion and appVersion, and a duplicated pair pixelPointHigh/pixelPointWide. The builder's signature has probably moved to a newer field set. Because C# binds named arguments by name, this call has to follow the new names or it won't compile.

So I switch the operation type to ConnectTerminal. I map virtual devices to TerminalType.VirtualPlayer and everything else to TerminalType.Tplayer. I pass terminalConnectType, terminalIp, sn, modelVar, terminalHeightVar/terminalWidthVar, the *Var version fields, and heightVar/widthVar. The values stay as they are: AliasName, IpAddress and ProductName still fall back to string.Empty. Height and Width are still stringified and fed into two property pairs. terminalConnectType is sent empty for now, matching how terminalId was handled before. I keep the lazy lambda so properties are only built if tracking actually fires. I prefer this over adding a translation shim in the builder, because the schema names are what analytics consumes.

Other callers of BuildConnectTerminalProperties and the TerminalType enum probably need the same rename; that still needs a look. A test should confirm a virtual device reports the VirtualPlayer string and a physical one reports Tplayer. It should also confirm the operation type is ConnectTerminal, and that null alias, IP or product name become empty strings.